Logging in through Garletix or Tally SSO does not behave correctly. The login payload leaves out the Garletix response data when that data exists. The Tally callback stores the received code in the Campion access code field, not the Tally one, so the two providers' state gets mixed up. Each provider's data should end up where it belongs.

The login string builder appends optional provider blocks. The Google block is guarded so it is only added when its data is present. The Garletix check is inverted: it appends a GarletixData element only when CommonUtil._strGarletixResponseData is null or empty. A real Garletix login therefore never sends its data, and other logins send an empty element. I am flipping the condition with a negation so it matches the Google pattern. Empty and null strings then produce no element at all. A test should cover the block appearing with data and being absent without it.

In OnTallyCodeReceived the response goes into CampionAccessCode. That is probably a copy-paste slip from the Campion handler, and it can overwrite Campion state. I am assigning it to TallyAccessCode instead. The CommonUtil._strTallySSOResponseData assignment, AllowLogin = false and the GetTenantModuleConfigInfo call stay as they are. I still need to confirm that TallyAccessCode exists with a setter, and that nothing downstream reads CampionAccessCode for Tally logins.